After a scan lists detected spyware, the kill spyware button does nothing, so users can see threats but cannot remove them. Clicking it should delete each detected threat file, report each one as neutralized, and leave unrelated files in the same folders untouched.

The threatscan form already fills detectSPYWAREDB with name and path pairs and keeps a count in detectspy. A test expects killspyware to be enabled once threats are found. But no click handler is wired, so the button has no effect. I'll add a handler next to endscan_Click, which uses the same eventSender/eventArgs signature. It loops from 0 to detectspy - 1 and calls File.Delete on column 1, the path. It then calls ShowInfo with "Neutralized: " followed by the name and path. When it finishes, it disables the button so a second click can't try the deletes again.

I delete only the exact detected paths rather than clearing whole directories. That keeps neighbouring files alive. File.Delete doesn't complain about a missing file, but I should probably check what it does with locked files. The test should plant both threat files plus a bystander readme.txt in the SpyAxe folder, click the button, and assert that both threats are gone while the bystander stays.